The generated API client that posts the user-wise daily content usage request does not build: the request DTO's type info is passed to the JSON content factory under the wrong parameter name. The request should compile and still serialize the body with the shared JSON options' type info.

Right now the client builds its request content with JsonContent.Create(userWiseDailyContentUsageRequest, options: jsonOptions.GetTypeInfo<UserWiseDailyContentUsageRequestDto>()). The value passed is type info, but the argument is named options. In the JsonContent.Create overload that takes an options argument, that parameter is a JsonSerializerOptions, so a type info cannot bind to it and the call fails to compile. The fix is to name the argument jsonTypeInfo, which selects the overload that takes a JsonTypeInfo. The same mistake exists in the device installation call, which needs the same correction.

I could pass the argument by position instead, or call the non-generic GetTypeInfo(typeof(...)) form. The named jsonTypeInfo argument keeps the generated style consistent and states plainly which overload is meant. The serialized body, the content type and the ResponseHeadersRead streaming all stay as they are. A test should check that the project builds and that the request body is produced through the shared options' type info for the DTO.